Several behaviours in the test suite are checked in more than one place. In RunTests, the obstacle death and the game-over popup's "NO" button leading to the end screen are also what the game-over test is about. Each behaviour should be asserted once, in the test named for it, and test names should match what they check. Then a failure points to one place and the suite stays quick to read.

In RunTests, JumpsSlashesAndDeaths begins with its own run. It starts play, goes to GameScreen, takes the next obstacle, asserts it is a NewJumpObstacle, waits until the character is dying, and checks that the obstacle's y is between 3.5 and 6.5. Only after that does it restart for the jump, air-jump and slash checks. PopupPausesTheRunAndItsButtonsRunTheirCallbacks ends by waiting for the game-over popup, pressing "NO", and checking that the scene becomes EndGameScreen. The game-over test covers that same path, so I am moving the obstacle type and height assertions into it. I am also making it assert that the popup closes after "NO" before it checks the end screen. The first obstacle there comes from Level.Elements[0] rather than NextObstacle, which I should confirm picks the same element.

With those checks in the game-over test, I am cutting the death block from JumpsSlashesAndDeaths. A short comment will point readers to the game-over test. I am also cutting the tail of the popup test and renaming it PopupPausesTheRunAndResumeGoesOn, since it now only checks pausing and resuming. The final Assert.Empty(Host.Errors) stays. The remaining parts still begin with their own Play.Start, so no state carries over from the code I am cutting.